When the map's pins are redrawn, for example after switching the water-level reference, a station's old custom pin can stay next to the new one, so the map shows stale pins. The selected parameter's pins are also not reliably drawn on top of the others. Redrawn pins should replace the old ones, and the selected parameter should always render last.

When a station's pin is added, the view checks whether `_extendedMap.CustomPins` already holds a pin with the same `Id` and then calls `Remove(customPin)`. But `customPin` is the freshly built object, not the one in the list. Unless the custom pin type defines equality by `Id` (I should check, but it probably does not), `Remove` finds nothing and the old entry stays. Then the new pin is appended, and the list piles up duplicates with outdated styling. Since the `Any` check already matches on `Id`, I'll remove the element that `First` returns under the same predicate. That deletes the actual instance in the list.

The ordering in `ShowPins` is meant to keep the selected parameter on top. Instead, it sorts on a fixed set of types (AverageWind, WindGusts, WaterLevel, WaterTemperature) and places those first. So it never looks at what is actually selected. Ordering descending on `x.ParameterType != _viewModel.SelectedParameterType` puts the non-selected stations first and the selected ones last. When every station has the selected type, the sort leaves their order unchanged. The view-model side, which stores `IsMVY` before reloading and resets `IsBusy` in `finally`, is handled alongside this. Its tests cover that pins drawn right after a reference change see the new setting.